Our configuration and DTO classes are tied to an in-house copy of protobuf-net published under the AlviRel.ProtoBufNet namespace. We want them to use the standard protobuf-net library and its ProtoBuf namespace instead, so we stop carrying a private fork and can take upstream fixes. The move must not change anything on the wire. Tag numbers, member names, data formats and declared defaults must stay exactly as they are, so that agents and peers built before and after the move keep exchanging the same messages.

This class is annotated for AlviRel.ProtoBufNet. It pulls the namespace in with a using directive, and each ProtoMember spells out its DataFormat with the fully qualified global::AlviRel.ProtoBufNet.DataFormat prefix. The members are name_match (tag 1, Default, DefaultValue null), type_match (tag 2, TwosComplement, DefaultValue IS_CLASS), the read-only method_matches list (tag 3) and assembly_version (tag 4, TwosComplement, DefaultValue DOT_NET_ANY). Because the attribute types and enums come from the bundled namespace, the class can't compile against stock protobuf-net without touching every reference.

The plan is a namespace swap and nothing more. I replace the using with ProtoBuf and rewrite each global::AlviRel.ProtoBufNet qualifier to global::ProtoBuf. I'm keeping the fully qualified global:: form so the text stays uniform with the other generated-style DTOs. I'm not tempted to change tags, names or formats here, because the comments insist the tags define the wire format and that a value equal to the declared default is treated as unset. One thing still needs a look: the bundled library's handling of DefaultValue must match upstream's, or default members could start or stop being emitted. The same goes for getter-only lists like method_matches.

The same rewrite applies across the project. MethodMatch implements IExtensible with an explicit GetExtensionObject. The pb DTOs mix short and fully qualified attribute names. One file also imports AlviRel.ProtoBufNet.ObjectModel, and I need to check whether anything there actually lives in the ProtoBuf namespace now. The project references must switch to the upstream package. A test should serialize instances with default and non-default values, including a negative TwosComplement id and a populated method_matches list, and compare the bytes against fixtures captured before the switch. It should also check that deserializing those fixtures round-trips.